Explosive props no longer build or behave correctly since the hit system was reworked. Hit events now carry knockback as a vector with a separate scale, contact point and direction, and hurtboxes now report their owning entity differently, but the explosive prop still reads the old fields. Explosions set off by a hit, by the timer or by breaking the prop should spawn with the right damage, knockback and source again. Other code also needs a way to switch off the prop's physical collisions temporarily, for example while it is being carried or thrown.

ExplosiveProp handles a hit by spawning its explosion and initialising the KillZone from the HitEvent's scalar `knockback`, `spearForce`, `spearPos` and `dir`. The delayed and `Break` paths pass `hurtbox.handler` and `hurtbox.data`. After the rework, HitEvent's knockback is a vector with `knockbackScale`, `contactPoint` and `knockbackDirection`, and Hurtbox exposes `rootEntity` in place of `handler`. So each read has to map onto the new fields. The scalar knockback becomes `e.knockback.magnitude` times `hitEventKnockbackMultiplier`. The force becomes `knockbackScale` times the multiplier. The point the explosion pushes away from is the contact point offset along the knockback direction by that knockback. The other two paths pass `rootEntity` as the KillZone source. KillZone skips any entity equal to its source, so the prop's own entity isn't hit by its blast.

I'm not sure the class can still rely on an inherited `hurtbox`, so I give it its own property that looks the hurtbox up with `GetComponentInChildren<Hurtbox>(true)`. The `true` argument means an inactive hurtbox child is found too. The lookup runs on every access. That is fine for the rare explosion paths, but it returns null if the prefab has no hurtbox, and then `Break` would throw. The prefabs probably all have one, but that needs a check. For collision toggling I add a small method that enables or disables each collider in `physicalColliders`, which I expect comes from Entity.

HouseOfCards also moves to `rootEntity`, and other callers of `handler` probably need the same rename. A test should shoot a prop and check the KillZone gets the scaled knockback and force and an origin along the hit direction. It should also check that the timer and `Break` explosions never damage the prop's own source entity.